In the try/catch compilation code, a boolean local called `l22` records whether an argument-less :CATCH (which behaves like :CATCHALL) ended the conditional catch chain. The name says nothing about its meaning, which makes the catch-handling logic hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now `l22` starts false. It becomes true only inside the loop over :CATCHIF/:CATCH keywords, when a :CATCH shows up with `CurrentKeywordArg == 0`, and at that point the loop breaks. Afterwards it is ORed with the `KW.CATCHALL == CurrentKeyword` test to decide whether to start the catch-all region. So its meaning is "a catch-all was seen", and `catchAllSeen` says exactly that. The existing comment already describes it and can stay; it now just matches the name.

This is a pure rename. I change the declaration, the single assignment, and the single read in the CATCHALL condition, and nothing else. The non-short-circuit `|` in that condition stays as written so that nothing changes apart from the identifier. The variable is local to this method, so no other code needs updating. No new test is needed beyond the existing try/catch compilation tests still passing. Those should cover a bare :CATCH, an explicit :CATCHALL, and conditional catches followed by each of them.